The gallery controller has dead locals that the compiler warns about. When the lock animation plays, the result of Anim.PlayWithSound is stored in a variable that is never read. DeleteEmptyPlate also copies each plate into a temporary just to pass it to Destroy. We want these warnings gone so that real warnings stand out, with gallery behaviour left exactly as it is.

In the unlock path, GalleryController assigns the AnimBasic returned by Anim.PlayWithSound on the "_lock" child to a local `an`, and nothing ever reads it. The call is only there for its side effect of playing the animation and sound, so I'll drop the assignment and keep the call with the same arguments. In DeleteEmptyPlate, `tmpGo` is declared as null up front, set to `_allInstPlate[i]` inside the loop, and then handed to Destroy. Calling Destroy on `_allInstPlate[i]` directly does the same thing and lets me remove the variable entirely.

Nothing else changes. The bookkeeping in that loop stays as it is: indexFirstEmptyPlate still records the first matching index, and _scrollViewContentHeight is still reduced by 0.59 of each plate's rect height. The related controllers have the same kind of unused locals and will get the same cleanup. No logic changes, so the test only needs to confirm two things: the lock animation still plays on unlock, and the empty plates are still destroyed with the scroll height adjusted.